Sometimes, after the server drops the pipe and the driver reconnects, the new connection gets torn down for no reason. Once the old connection's close is handled, a reconnect that has already happened must keep working. A stale disconnect must not kill a live client.

Once the pipe connects, ConnectPipe attaches a continuation to pipe_.WaitForRemotePipeCloseAsync(). When that continuation runs, it calls this.ClosePipe(). The continuation runs on a pool thread, and by the time it fires, pipe_ may already hold a new client built by a later ConnectPipe. ClosePipe acts on whatever pipe_ holds at that moment, so the old client's close notice can dispose the new, healthy client. That is the spurious drop.

I will capture the client in a local before attaching the continuation. The continuation will then use Interlocked.CompareExchange to swap pipe_ to null only if it still refers to that captured client, and will dispose the client only when the swap succeeds. A plain check-then-clear would race with another thread assigning pipe_. The continuation also no longer calls ClosePipe. Whether ClosePipe does anything beyond clearing and disposing still needs a look. A test should close the server end after a fresh client has replaced the old one, then assert that the new client survives.